The lineup screen mediator no longer builds against the current shared helper APIs. Its calls into the function-open check, the hero list query and the debug logger use parameter names and arguments that those helpers do not accept any more, and other modules are being moved to the renamed constants and enums at the same time. I want this mediator to compile again while keeping its behaviour: the same red-dot hints, the rescued heroes still placed in the unFight grid, and the same guide error log.

The mediator calls shared helpers with named arguments that no longer match their signatures. The red-dot refresh passes `showTips: false` to `functionData.IsOpenFunction` for functions 122 and 133. The rescue-hero loop calls `heroData.GetHeroList(HERO_COUNTRY.HC_ALL, isUseFilter: false, isSort: false)`. The guide fallback calls `EDebug.Log(..., without_stack: false)`. Other files are also being moved to the newer identifiers, such as `FUNCTION_ID`, `FUNCTION_OPEN_ID`, `PROP_QUATILY` and `PanelEventID`, so these helper signatures have probably changed under them as well. In C#, a named argument has to match the callee's parameter name exactly, so these calls break the build even though the values passed are still right.

I keep each fix as small as I can. For `IsOpenFunction`, the flag is now called `isTip`, and I rename the argument while still passing `false`. That keeps the hallows and loyalty hints silent when the function is locked. For `EDebug.Log`, I pass `false` positionally so the call no longer depends on whatever that parameter is named.

`GetHeroList` needs the most care. I drop the two extra arguments and call it with just `HC_ALL`. Before I rely on that, I need to confirm the single-argument form returns every hero, unfiltered. Otherwise a filter could hide heroes in the `RESCUE` state, and they would never reach `SetHeroParent` with location 0. I also need to look at ordering, because the loop adds rescued heroes in list order after the formation entries, so a sort could change how they are laid out.

A check should open the lineup with a rescued hero and confirm it still appears in the unFight grid. The hallows hint should show only on the player's own lineup (`_openTheway == 0`). Both the hallows and loyalty hints should stay off without a tip while functions 122 and 133 are locked.